The heading-wrap correction in the turning code writes a full turn as a hand-rolled cast of two times Math.PI, even though the same code already uses the framework's Pi constant. The wrap logic should read consistently with framework constants while turning behaviour stays exactly the same.

The turning code compares angleToTarget with Orientation.Y. When the gap is more than MathHelper.Pi in either direction, it shifts initialRotationAngle by a full turn so the entity takes the short way around. The conditions already use MathHelper.Pi, but the shift itself is written as (float)(Math.PI * 2). That mix of double math plus a cast beside a float framework constant is noise, and it invites someone to "fix" one half and not the other. MathHelper.TwoPi is the float full-turn constant, so I use it in both the subtract and the add branches. I leave the conditions and the strict comparisons as they are, so a gap of exactly Pi still gets no shift.

The value should match the old cast to float precision, so behaviour should not change. A test would pin the wrap. Going from 6.0 to 0.2 rad should turn by about +0.48 rather than -5.8. The reverse case, from a small angle to one near 2π, should take the short negative turn. A pair that needs no wrap should be left alone.